The parser classes in com.zenvatix.swissqlapi.sql.parser carry convenience constructors and ReInit overloads that nothing uses. They cover raw Stream input, default line and column, and an injected token manager. Trim them so that only the overloads actually in use remain, which keeps the parser's API surface small and easier to maintain.

JavaCharStream has a main constructor and a ReInit that take a TextReader with startline and startcolumn. ReInit reads the whole reader into buffer and resets bufpos to -1 and tokenBegin to 0. Around that sit thin wrappers. One constructor takes only a TextReader and defaults to 1,1. One wraps a Stream in a StreamReader. A one-argument ReInit also defaults to 1,1. ALLSQL has the same pattern: a Stream constructor and a constructor that accepts an ALLSQLTokenManager directly. Its own ReInit(TextReader) already calls jj_input_stream.ReInit(stream, 1, 1) with explicit positions, so the short overloads add nothing to it.

I am deleting these wrappers rather than marking them obsolete, since they are probably dead. Before removing them I still need to check every caller in the project, including the related parser files that are not open. Callers that pass a Stream would have to wrap it in a StreamReader themselves.

A test should build the parser from a TextReader, parse a statement, then call ReInit and parse again. It should confirm that token positions still start at line 1, column 1.